When configurations are added to or removed from an Arduino project, listeners get an event whose "what happened" value is hard to read. The values have opaque one-letter names, and the two Arduino project classes report the same events through different, equally opaque types. The name of the current kind type also suits a different concept, the source of a menu's items. Each notification should plainly say "added" or "removed", and both project classes should report it the same way.

In ArduinoProject2, the local AddItem function raises Progress with an ItemEventArgs whose Item is ItemSource.d. The removal loop raises it with ItemSource.a. Only the call sites show that d means added and a means removed. ArduinoProject is worse. Its Changed event uses an unclear type, iu1, with fields a and b, and dm2.a for added and dm2.c for removed. ItemEventArgs already documents Message and Item for exactly this purpose. So I am putting a small enum with Added and Removed inside ItemEventArgs, typing Item as that enum, and moving ArduinoProject's Changed event onto ItemEventArgs too. I am nesting the enum rather than keeping ItemSource because ItemSource is being reused as an interface for a dynamic menu's item provider. The old name has to go, and the change kind belongs to the event args anyway. I also want the base class referred to by its readable name, ProjectEngineBase, instead of in1, which is probably the same base under its proper name. I will confirm that Progress and the other inherited members still resolve.

Every listener of Progress and Changed that compares against the old values has to move to the new enum. I need to check for any code that stored or compared the raw integer values, because the ordering may differ. The ItemEventArgs comment should say that Message can be a key or a display name, since ArduinoProject sends display names. A test should add and remove a configuration in each class and check that one event arrives with the right kind, plus the key or display name.